The current-level setting is stored under the misspelled string "levelCondiotions", and that literal is copied into many scripts: level select, train display, vehicle repositioning, fire and delivery logic, completion handling. One typo or rename would silently split reads from writes. We want one shared definition of this key, so every script agrees on the level being played.

Right now LevelsEffects sets "levelCondiotions" to 1 when it reads 0 (a missing key reads as 0). When a level is picked, it writes GameManager.Instance.levelNumber under that key. tagScrript, showTrain, collisionDetector, repositionVehicle, deliveryPoint, reduceFire and probably other scripts read the same literal to branch per level. Nothing ties these strings together except that each one is spelled the same way, and the spelling is odd enough that someone could easily "fix" it in one place only.

I'll expose the key once as a static member, trackGameObjects.currentLevel, and replace every literal with it. I'll leave the "Level" unlock key for another time. A per-file constant would just copy the drift risk into each file. The string value probably has to stay the existing key, or saved progress won't be found. I still need to search the remaining scripts for leftover literals. A test should check that a level written through LevelsEffects is the value showTrain and collisionDetector read back, and that a missing key still becomes 1.